Repair requests sent from the User class go out with the wrong packet IDs. The ship repair, squadron repair and unit repair paths pass category or group values such as FLATBUFFERS_VESSEL and FLATBUFFERS_REPAIR_FROM_HEXA where SendBytes expects the request's own packet ID. The unit repair paths also pass a "start" ID where the reply ID is expected. As a result these repairs are probably not routed or matched as they should be. Each repair call should name its real request packet, and unit repair should name its real acknowledgement, as other callers across the client are being aligned to do.

In User, four SendBytes calls build repair requests. Two are in the ship repair and squadron repair confirm callbacks. The other two send GS_UNIT_REPAIR_REQ, once from a confirm dialog and once from the method at the end of the class. Each passes two ePACKET_ID values before the builder lambda. The ship and squadron calls pass FLATBUFFERS_VESSEL first and the request ID second. The unit repair calls pass FLATBUFFERS_REPAIR_FROM_HEXA and FLATBUFFERS_REPAIR_FROM_HEXA_START. Neither of those names the unit repair request or its reply.

The root of the problem is an inconsistent reading of SendBytes' first two parameters. In several other callers the convention is clear. RepairDlg passes GS_UNIT_REPAIR_REQ and then an ack. ShipAllRepairDlg passes GS_SHIP_REPAIR_REQ and then an ack. GuildMemberControl passes the rank-tag request and then its ack. The first slot is the outgoing packet's ID, and the second is the ID expected back, or the request ID again in several callers. The User calls were written as if the first slot were a group or channel. So the header probably carries a category value instead of the request ID. For unit repair, the wait-for-reply side probably listens for an ID the server never sends back. All four calls pass true as the last argument, which probably makes the client wait. A wrong reply ID there could leave the client stuck.

I want the smallest correct fix: put the request ID first in each call. For the two unit repair calls, also put GS_UNIT_REPAIR_ACK second. RepairDlg is being moved to that same pair, so the repair dialog and the User helper agree. I considered changing SendBytes to accept a group plus an ID, since several callers seem to have assumed that shape. That would mean deciding what a group is and touching every caller. The target convention is already used widely, so fixing the call sites is cheaper and fits.

For the ship and squadron repair calls, I keep the request ID in the second slot as it is today and change only the first. ShipAllRepairDlg, though, sends the same GS_SHIP_REPAIR_REQ with GS_SHIP_REPAIR_ACK second. Whether the User ship and squadron calls should also name an ack there depends on how the reply handling keys on that value, and that still needs a look. The builder lambdas, the vectors they create and the true flag all stay as they are. Only the IDs move.

The same mistake shows up elsewhere, so I fix it in the other callers too. CombineMode_Item and CombineMode_Material pass LS_BEGIN first. IntelligenceAgencyMainDlg passes BASE_CONTENTS. GuildFlagDlg_new and CraftMaterialGridItem pass group values. The guild work-support callers pass GAME_CONTENT or CS_GUILD with request or RES IDs. LorrorixShop uses ID_-prefixed names. Some acks were spelled SG_, SC_ or _RES. All of these move to the GS_*_REQ and GS_*_ACK names. I should check that every ID I now reference, such as GS_UNIT_REPAIR_ACK, exists in ePACKET_ID. I also need to confirm that nothing else depends on the old group constants before anyone considers them unused.

A test should capture what SendBytes receives. For the User unit repair paths, it should see GS_UNIT_REPAIR_REQ as the request and GS_UNIT_REPAIR_ACK as the expected reply. For ship and squadron repair, it should see GS_SHIP_REPAIR_REQ and GS_SHIP_SQUADRON_REPAIR_REQ as the request. It should also check that the blocking flag is still true, so the client waits and then clears on the matching reply rather than hanging.